The face-reaction coroutine stores the face sprite to restore after the reaction in a local called `ori`. Nobody can tell from that name what it holds. It should get a descriptive name that says it is the original face. Behaviour must not change.

The coroutine picks a random entry from `faceConfDatas` and saves the current `face.sprite` in a local named `ori`. It then loads the equip sprite through Addressables and shows it. After waiting three seconds it puts the saved sprite back, clears `isPlaying`, empties the dialog and hides the speech bubble. The comment nearby explains what `ori` is, but the name itself does not. Anyone reading the restore line three seconds later has to scroll back to find out what it holds.

I'm renaming it to `originalFace`, which matches the comment's wording. Both uses are in this method, so the rename is purely local and cannot affect callers. It fits the same cleanup going on elsewhere, where `tmp`, `str` and similar vague locals become descriptive names. There is no logic change, so a test only needs to confirm that after the reaction the face sprite equals the one shown before the tap.